Several problems in the group maintenance form show up when running under Mono. When a new group is added, its generated identifier, school year and other defaults can land on the wrong row. Deleting an evaluation from a group leaves that evaluation's grades in place for the subjects of most of the students enrolled. The "save changes to this group?" prompt can appear when it should not. An error during the save check still lets the caller go on as if everything were fine. The form should behave correctly for every enrolment and every row.

I'm starting with the add-group handler. After `gruposBindingSource.AddNew()`, the handler writes a new GUID into `guidTextBox` and the school year into `cursoEscolar`. This assumes the binding source's current item is now the new row. Under Mono, AddNew appends the row but leaves the position where it was, so these values overwrite whatever group was current. The new row is always appended last, so calling `MoveLast()` right after AddNew puts the position on it on every runtime. I'm choosing that over looking up the new row by index, because it is the smallest change that keeps the rest of the handler as it is. I'm also writing every `Guid.NewGuid()` call in the form as `System.Guid.NewGuid()`. It is unclear to me what else the bare `Guid` could resolve to inside this class when used as an expression. The full name removes any doubt and keeps `Guid` as a type name, as in `Guid g`, untouched.

Next is the save prompt. Its comment says it should appear when at least one of `Matriculas`, `NotasDeGrupoMateria` or `MatriculasMateriaDeGrupo` has modified rows. The parentheses are wrong, though. The `MatriculasMateriaDeGrupo` check sits outside the `v &&` group. So pending edits in that table open the prompt even when `v` is already false. The fix is to move that check inside the parenthesis with the other two, so `v` guards all three.

In the same method, the catch block shows the exception message and then returns `v` unchanged. If the failure happens after `v` was set to true, the caller treats the check as passed and goes on with the next action, even though nothing was saved. I'll set `v = false` in the catch so an error always stops the caller.

The deeper bug is in deleting an evaluation. The loop that removes student grades walks `matriculasMateriasBindingSource` and calls `DeleteByGuidMatriculaMateriaEvaluacion` for each row. But that source probably holds only the subjects of whichever enrolment is currently loaded, not the whole group. So the grades of every other student for that evaluation number remain. The add path uses `MatriculasMateriaDeGrupo`, and switching to that source is one option. I'm instead walking `matriculasBindingSource`, which is the same enrolment loop the add-subject code already uses. For each enrolment I reload `MatriculasMaterias` with `FillByGuidMatricula` and then run the existing inner delete loop. This reuses a loader that already exists and makes the scope of the delete explicit.

Some edge cases. A group with no enrolments skips the outer loop, which is fine. An enrolment with no subjects gives an empty inner loop. The outer loop leaves `matriculasBindingSource` on the last enrolment. It also leaves `MatriculasMaterias` holding only that enrolment's subjects, so whatever is displayed afterwards may need a look in case it expects the current student's data. I rely on `MoveFirst` and `MoveNext` advancing exactly `Count` times, which matches the counted loops used elsewhere in the form.

For tests, I want a group with several enrolled students, each with subjects. After deleting an evaluation, no `MatriculasMateriasEvaluaciones` row with that number should remain for any of them. Adding a group should put the generated GUID and school year on the new row, leaving the previously current group unchanged. Pending edits only in `MatriculasMateriaDeGrupo` while `v` is false should not open the prompt. An exception inside the save check should make the method return false.